The heroine tests compute tap and drag points by projecting world positions through the game camera. They send those points without checking them, so a test can pass by pressing somewhere no player could touch, off the screen. Any such point should make the test fail clearly.

TapSeen and FeedFrom turn world positions into screen coordinates with Screen and hand them to host.Press. Nothing checks that the result lies inside the display. If a mouth or object sits outside the camera's view, the host still delivers the press, and the test passes for a reason that means nothing. ToolHost is getting a shared OnScreen guard that asserts x and y fall within 0 to Screen.width − 1 and 0 to Screen.height − 1, and then returns the point. I wrap each projected point with it right where it is computed. I prefer that to clamping, because clamping would hide a misplaced object rather than report it.

In FeedFrom, both the start point and the mouth target need the check, since a drag that ends offscreen is just as unreal as one that starts there. Other test files and the scene layout are moving objects into view in the same effort. The heroine tests should keep passing, but now they fail loudly if her mouth or a tapped object ever drifts out of frame.